The host harness can hold keys and press them, but the game reads movement through named input axes and the camera through mouse axes. Today none of these axes are configured, so a held W or D does nothing, and a scripted run cannot move the mouse at all. Tests end up setting axis values directly instead of driving the real input path. Test scripts should be able to walk with WASD or the arrow keys and move the mouse for a frame, the way a player would.

At boot the host sets the layer collisions, installs prefabs and loads the Startup scene. It never declares the input axes the game reads, "MoveH", "MoveV", "Mouse X" and "Mouse Y". Unity's Input Manager normally supplies these from project settings, and the host has no such settings. So "hold W" sets the key's state, but nothing maps that key to the axis the player controller polls. I'll declare the axes right after the layer setup and before any scene loads: D and RightArrow positive with A and LeftArrow negative for MoveH, W and UpArrow against S and DownArrow for MoveV, and mouse axes 0 and 1 for X and Y. Binding keys, not poking axis values, keeps tests on the same path a player uses.

The script command switch also needs a "mouse" command that takes two numbers, the motion for one frame, and returns 1 frame. I'll parse them with the invariant culture so the decimal separator doesn't depend on the machine's locale. StringSplitOptions.RemoveEmptyEntries lets doubled spaces through. Missing values would index out of range, which is acceptable for a test script. The movement test should change to use "hold W" and "hold D". It should then pin down that the distance walked matches MaxMoveSpeed, that the direction follows the camera's forward, that the player stops once the key is released, and that the player ends up grounded on the terrain.